On the project maintenance page, saving a project with the creation date field left blank fails. This happens both when adding a new project and when updating an existing one, so users cannot save a project whose creation date is empty. A blank creation date should be accepted: a new project still gets added, and an edited project keeps its existing creation date while its other changes are saved.

Both the insert path and the update path in the house maintenance code-behind assign objInfo.dtCreateDate by calling DateTime.Parse(txtdtCreateDate.Text) unconditionally. An empty or unparsable string makes Parse throw, so the save never reaches the data layer. I will guard the assignment in both places with objCheckData.IfStrtoDateTime, which the page already uses as its date check. When the text is blank, objInfo keeps whatever dtCreateDate it already holds. On update that is probably the project's loaded value, so it survives the edit. On insert it is the info object's default, and whether that default is acceptable to the data layer still needs a look. I am not going to substitute DateTime.Now or reject the form, because leaving the date alone matches "keep the project's own date".

The test goes into the existing project flow. It inserts a project with an empty date and asserts that the project appears in dgdProject. Then it selects the seed project by its grid row, updates it with an empty date plus a new description, and asserts that the description field shows the new text after the save.